Win signs in the PK tournament view sometimes vanish too early. When a new feature win sign shows while an earlier one is still waiting to slide out, the earlier sign's delayed slide-out still fires and hides the new sign before its own stay time ends. The free-game sign has the same problem: if it is shown again soon after being hidden, the previous slide-out finishes afterwards, hides the fresh sign and clears its slot. Every sign should stay up for its full intended time, and a newer sign should never be hidden by an older one's exit.

Right now, showing a feature win sign starts two coroutines: SlideInSign, and SlideOutSign with the sign's m_fStayTime as a delay. Neither handle is kept. Hiding the free-game sign likewise starts an untracked SlideOutSign with no delay and nulls m_CurFreeGameSign right away, so a quick show can slide in again. The comment at the end of SlideOutSign already names the flaw. Once its animation loop finishes, the coroutine calls SetActive(false) on the sign's GameObject and, for the free tag, clears the slot. A stale slide-out that was started for an earlier showing therefore hides or clears a newer sign of the same kind.

The fix that fits the current structure is one tracked slide-out per slot. I will add m_FeatureSlideOutRoutine and m_FreeGameSlideOutRoutine. When a feature sign is shown, I stop any pending feature slide-out before starting and storing the new one. When the free-game sign is shown, I stop the pending free-game slide-out and null it, and the hide path stores its routine. A stopped coroutine never reaches the SetActive(false) or the slot-clearing code, so it cannot affect the newer sign. I prefer this over guard checks inside SlideOutSign, such as comparing the slot to the captured sign, because a guard would not cover the feature case well and would leave a delayed coroutine running for no reason. The old comment in SlideOutSign should be rewritten to describe the new guarantee.

There are edge cases. The feature slot is one field shared by all feature signs, not one per kind or per sign instance, so a different feature sign that replaces the current one also cancels the old exit. Whether that leaves the old sign visible still needs a check, because targetSign may differ. Tests should show two feature wins in quick succession and confirm that the second sign stays up for its whole m_fStayTime. They should also run a free-game hide followed by an immediate show and confirm the new sign stays active and m_CurFreeGameSign stays set.